In the green-screen renderer, the field holding the location of the "s_texture" sampler uniform is named `_colorHandle`. That suggests it is a color uniform, which it is not. It should be named for what it holds, so later readers are not misled about what the shader expects.

The green-screen renderer's constructor looks up "s_texture" with `_program.UniformLocation` and stores the result in `_colorHandle`. The uniform is a texture sampler, and the class also has `_keyColorHandle` for "keyColorRgb". Calling the sampler handle a "color" handle makes it easy to confuse the two and to think the shader takes two colors. The other shader class has the same misnamed field, and that file's comment says the sampler uniform is never set and stays at unit 0. I'm renaming both fields to `_samplerHandle` so the two classes stay parallel. I'm doing this alongside the other naming cleanups in the renderer.

This is a pure rename. The uniform name passed to `UniformLocation` stays the same, and so does the order of the lookups, so behaviour should not change. I still need to look through the rest of this class for any other reads of `_colorHandle`, probably in Draw, and update them, or the build breaks. No new test is needed beyond confirming it compiles and the green-screen keying renders as before.